In Facility Settings, the Contact Info tab's Primary Contacts drop-down does not keep the stored contacts in step with the ticked users. Unticking a user and saving leaves that contact in tblOrganizationContact. Saving again after ticking a user probably adds another row. After every save, the stored contacts should match the ticked users exactly: one row per ticked user, however many times the settings are saved, and none once the user is unticked.

The business list base already handles a single Remove: the removed child goes into DeletedList, so it is deleted when the list is saved. Clear works differently. It goes through ClearItems, which simply empties the list. Any stored children it drops never reach DeletedList, and their rows stay in the table. The facility's contact list is probably cleared and rebuilt from the ticked users on each save. That would explain both symptoms: unticking deletes nothing, and a second save probably stacks a new row on the one that survived. I could change the settings save to remove contacts one at a time. I'd rather fix Clear in the base class, so that every list that clears gets the same deletion behaviour. I'll override ClearItems to call RemoveItem(0) until the list is empty and then call the base method. That routes each child through the existing DeletedList path, including the check already there.

The existing test can drive this end to end. It ticks the first of the two users in the drop-down and closes it. Then it finds the Save button through editorControl, ibtnSave and btnAction and clicks it twice. The contact count should then be 1. After unticking the user and saving again, the count should be 0. Checking both counts in a single assertion ("1 0") pins down the duplicate case and the missing-delete case together.